The grid height field in MotionCompact is named `_gridheight`, while its sibling is `_gridWidth`. MotionToByStep has the same inconsistency. The height field should follow the same camelCase naming as the width field, so the two read as a pair and the grid code is easier to scan and search.

In MotionCompact, `_gridheight` sits next to `_gridWidth` and is set to 4. When step is -1, it supplies `_stepY` and is the divisor for `_height`. The lowercase "h" is only a spelling slip. Someone looking for `_gridHeight` by analogy with `_gridWidth` would miss it. MotionToByStep repeats the same field and the same slip, so I want to fix both classes together rather than leave one behind. The field is private in both classes, so nothing outside them should refer to it. It is still worth a quick search of the project to confirm that.

This is a rename only. Every read and write moves to `_gridHeight`, and the values and arithmetic stay as they are. The 4 in MotionCompact, the 25 in MotionToByStep, and the 1 / or -1 / divisions are unchanged. The only thing to get right is catching every use, and the compiler will report any I miss. A test would just confirm that the step and size values computed for each step case are the same as before.